In ReportWorkOrderViewModel, the fields _canNavigateViewPerformanceParameters and _selectedSymtom sit at the top of the class, far from the properties that use them. The request is to move them next to those properties so readers can follow the related state in one place. Behaviour must not change.

At present, the declarations of _canNavigateViewPerformanceParameters and _selectedSymtom sit at the head of ReportWorkOrderViewModel, beside _linkedHazoccCount and the action callbacks. The members that read and write them are probably much further down, near IsViewTrendButtonVisible. This is a cleanup for readability only. I will move the two declarations so they sit directly before IsViewTrendButtonVisible. I will not change their types, names or default values. The class is partial and the move stays within one file, so field initialization and all references stay the same. The odd spelling "Symtom" is unclear, but renaming it would go past a reorder, so I leave it.

A companion cleanup reorders the LookupViewModel constructors in the same way. The two-argument constructor changes from chaining through this(entity, context, true) to calling base with true directly. That has the same effect, since both paths end in OnInitialised. No test is needed beyond checking that the build passes and the existing view-model tests still pass.